Game static fields (stage flags such as FPStage.checkpointEnabled, timers, current-stage references and similar) carry over from one test to the next. That makes results depend on test order. Every test should start from the game's static state as a fresh process has it.

Right now the GameTest constructor calls Engine.Reset, creates the data directory and points Engine.PersistentDataPath at it, but nothing touches the game assembly's own statics. A stage test sets FPStage.checkpointEnabled, FPStage.timeEnabled becomes true, and FPStage.currentStage points at a destroyed stage. The next test inherits all of it. Resetting each field by hand would never keep up with the game code, so I snapshot once instead. I reflect over every non-generic type in FPStage's assembly, take its declared static fields that are not literal and not readonly, record their values, and write them back at the start of every test.

The snapshot runs in a static initializer. That happens before any test mutates anything, as long as it is the first thing to touch these classes. This probably holds, but it still needs a check. Arrays are shared references, so I clone them both when taking the snapshot and when restoring. A clone is shallow. Lists and other mutable objects stay shared, which is acceptable for now. Readonly statics are skipped because writing them back is unreliable. A test should pin down that a flag set in one test reads as its default in the next.